When the main window opens on an empty base folder, with no repositories, and the focus moves off the grid, the window closes because of an error under Mono. It should stay open and let the user use its buttons, and the Tray folder should stay empty.

When the manager is assigned and the repository list is empty, the setter returns early. dataGrid1 stays unbound, and listOfIRs1 keeps its empty designer instance. Under Mono an unbound grid throws when the focus leaves it, which takes the main window down. A small fix is to set dataGrid1.Enabled from whether the record count is non-zero, before the early return. A disabled grid never gets the focus, so it never loses it. Binding the grid to the empty designer list would be another option, but it is probably fragile under Mono, and disabling the grid keeps today's behaviour. Because Enabled is set on every assignment, the grid is enabled again once a folder with records is loaded.

The test should build frmMain on a freshly created empty BaseFolder and show it. It should then focus and click buttonPrepare, then button1, and pump events. After that it should assert that the window is still visible and that the Tray subfolder holds no files.